The 2D geometry content control's code-behind is hard to read because of misleading and misspelled local names. The Excel export loops track a spreadsheet row with a variable named `_colIdx`. The alert and confirmation dialogs are held in `yesoNoWindow`. The file extension lives in a variable called `ex`, which is also the name used for caught exceptions. The menu view model is `item_`. I want these names cleaned up so they say what the values actually are. Behaviour must stay exactly the same: the same dialogs, messages, export formats and cell layout.

This file has several local names that work against the reader. In the draw handler, the sender is cast to `Geometry2DMenuViewModel` and stored as `item_`. That is confusing, because the same handler already loops over list items with a variable called `item`. The export handler gets the save dialog's extension with `System.IO.Path.GetExtension(...).ToLower()` and stores it in `ex`, then compares it to ".xlsx" and ".csv". In the CSV and Excel writers just below, `ex` is the name of the caught `Exception`. They are separate scopes, so the code compiles, but someone skimming it sees `ex` meaning two unrelated things.

The worst name is in the two worksheet fillers, the rectangle one and the ellipse one. Each writes headers into row 1, then starts a counter at 2. For each item it writes into `ws.Cells[_colIdx, n]` and increments the counter. The first index of `Cells` is the row, so this counter walks down the sheet one row per geometry while the column numbers stay hard-coded. Calling it `_colIdx` says the opposite of what it does, and anyone adding a column later could easily get the indexing wrong. I'll rename it `_rowIdx` in both methods and keep the starting value of 2 and the increment as they are.

`yesoNoWindow` is a typo for `yesNoWindow`. It appears in every dialog in this file: the "no calculated results" alert, the "calculation is not complete" alert, the CSV success and error dialogs, and the Excel success and error dialogs. I'll fix the spelling everywhere. The `YesNoWindow` constructor arguments, including titles, messages and `MessageBoxButton.OK`, and the `ShowDialog()` calls stay exactly as they are.

For the extension I'll use `extension`, and for the menu view model `menu`, which reads clearly next to `menu.DrawType` passed into `_viewer2D.Draw`. I considered deeper changes: merging the two worksheet fillers, replacing `Where(...).Count() > 0` with `Any()`, or caching the repeated `as GeometryRectangleResultModel` casts. I'm leaving all of that out. This pass is about naming only, and mixing in structural edits would make a pure rename harder to verify. The same spirit applies to the related cleanup nearby. There, a hard-coded ".surf" becomes a constant, `surfave` becomes `surface`, `ext1` and `ext2` get descriptive names, some unused hash locals go away, and two profile converters lose their explicit casts. That work is separate from this file.

Edge cases are mostly about scoping and shadowing. Renaming `ex` to `extension` must not collide with anything else in the export handler. The new `menu` name must not clash with a field or local already used in the draw handler, which I still need to check. Each `yesNoWindow` is declared inside its own `if` or `try`/`catch` block, so reusing the name within one method is fine, just as `yesoNoWindow` was. Since `_rowIdx` stays local to each filler, nothing outside these methods is affected.

No observable behaviour should change, so the compiler is the first check. After that, a test or manual run should confirm the exports are identical. Exporting rectangles to Excel should still put headers in row 1 and one geometry per row from row 2, with Area through Rz in columns 1 to 9. Ellipses should fill columns 1 to 8 the same way. The early-exit alerts for an empty collection and for a null `Roughness` should still appear, and a CSV export should still show its completion dialog.